The battle HUD shows plundered resources only as a plain number in a text label. When a warehouse is plundered, the number just changes. Nothing on screen shows where the resources came from, and nothing shows how much is left to take. We want the HUD to show plunder as a bar measured against everything the opponent's warehouses hold. Each plundered warehouse's contents should visibly travel from its room to that bar. Each room still counts only once. The player should be able to see their progress and each gain as it happens.

Today GameplayMenu keeps a running PlunderedResources total and writes it into plunderLabel through RefreshPlunder. It calls that both from OnWarehousePlundered and from ShowMenu. OnWarehousePlundered already ignores a room whose id is in _plunderedRooms. It records the id, adds _battleController.GetWarehouseMaterialAmount for that room, and refreshes the label. The flow itself works. The problem is the presentation: a bare integer has no maximum and no sense of where the gain came from.

We already have a PlunderMenu component for this kind of bar, so I'll swap the label for a plunderMenu field rather than build a bar by hand inside GameplayMenu. A bar needs a total to fill against, and the controller has no such value today. I'm adding TotalPlunderable to BattleController. It sums _battle.plunderables and returns 0 when there is no battle. In InitializeMenu I set plunderMenu.AvailableToPlunderAmount to TotalPlunderable minus PlunderedResources, then call plunderMenu.Initialize(). Subtracting what is already counted probably matters if the menu is initialized after some plunder has happened. Whether it is ever initialized twice in one battle still needs a look.

For each plunder I keep the duplicate-room guard and the PlunderedResources sum as they are. I pull the amount into a local so it can go to plunderMenu.Plunder(amount). Before that call I set plunderMenu.LastPlunderedRoom to the room, so the flight can start from that room's position. This relies on PlunderMenu reading LastPlunderedRoom at the moment Plunder is called. If two warehouses fall in quick succession, the later room overwrites the field. I need to check that PlunderMenu captures the room immediately rather than later in an animation.

The menu lifecycle has to follow along. ShowMenu calls plunderMenu.Show(false) in place of the old refresh. HideMenu, which is empty today, gets plunderMenu.Hide(false). I'm assuming the false argument means no show or hide animation, which fits a sub-panel of the HUD, but PlunderMenu's signature is worth confirming. RefreshPlunder and plunderLabel go away. The scene or prefab that wired plunderLabel must now assign plunderMenu, or these calls will throw a null reference.

Tests should pin down four things. Plundering the same room twice adds its amount only once and calls Plunder only once. PlunderedResources equals the sum of the distinct rooms' warehouse amounts. AvailableToPlunderAmount starts as TotalPlunderable minus whatever was already plundered. TotalPlunderable returns 0 when no battle is set.